The simulated game that these level-flow tests run against is thinner than the real one, so some player paths cannot be tested at all. The AudioManager has no sounds, so nobody can check that a defeat plays its fanfare. No challenge level has a money goal of its own, so the money-target test has to attach one to Level01 by hand. After a lost level, nothing checks that Retry returns the player to the same level. Now that the harness builds a fuller level cycle, the tests should follow the paths a player really takes, with expectations that match the richer levels.

Today the defeat test stops at the Game Over banner. It checks that the session has ended, that Level02 is still OpenNotPassed, that no ContinueButton is shown and that no Survivor medal was given. It never checks sound, because the harness adds the AudioManager with no clips. It never checks what happens after the player gives up. Once the scene setup passes the AudioManager through Sounds the way it does for AudioEffects, I can read the "defeatFanfare" source with Kit.Get and assert that it is playing. After that I can press RetryButton, run until PreLevel loads, and check that LevelCycle still points at Level02. That tie between a loss and a retry of the same level is what a player depends on.

One detail sits between the banner and the retry. A loss can unlock encyclopedia cards, and a card popup may cover the buttons. So I call Program.ReadNewCards before pressing anything. Press returns false when no button is found, so I assert on its result and do not let a missed press pass silently.

The money-target test works around the old harness. It enters Level01, builds a MoneyTarget at runtime with a 1000 goal, and waits a frame. That proves the component works, but not that any real level is set up with one. The rebuilt level cycle gives the challenges real parameters, so the test should enter Challenge01, whose scene is "Challenge1". I keep the same steps: destroy the aliens, switch off the Timeline, run for ten seconds, and confirm the level has not ended. Then I add 100 money and wait for PostLevel with Victory set. The 100 probably matches the goal in Challenge01's data, so I still need to check that value against the level cycle setup, or the test will pass or fail for the wrong reason.

The HUD test depends on the level data. With the fuller waves, the wave counter marks and the surveillance list change. The expected mark positions become -88, -64, -15 and 94 in place of two marks. The list holds three entries, and Gorg Saucer is at index 2, so I select index 2. The meter, glow and ScrollPosition checks stay as they are, because they are relative to progress and to the end of the list. The money text check of 342 also stays.

The How to Play test ends on PreviousPageButton today. I want to pin down the way back out as well. BackButton should return to panel 0. Pressing HowToPlayButton again should open panel 21, with HowToPlayControls on the BackButton reporting controlsShown. That catches a state where a second visit opens the wrong page or hides the controls. Other test files probably need to change along with this, since the tutorial scene is being folded into Level01 and the arcade now opens only after Level01 is passed.